In LockInputManager and UnlockInputManager, the local that holds the result of GetUIAddon() is called `app`. That suggests an application object when it is really the UI addon, which misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Both LockInputManager and UnlockInputManager call GetUIAddon(). If the result is not null, they add or remove LockContext on its InputManager. The result is stored in a variable named `app`, but the method returns the UI addon, not an application object. Someone reading `app.InputManager` could reasonably think the input manager belongs to the application instead of the addon. The fix is to rename the local in both methods to `uiAddon`, matching the getter's name.

This is purely local. The variable is scoped to each method, so nothing outside these methods depends on it and nothing else needs to change. The null check and the add/remove calls stay exactly as they are, so behaviour is identical. I'm not touching anything else in the class. No new test is needed: any existing coverage of the lock and unlock paths, including the case where GetUIAddon returns null, should keep passing unchanged.